Paged queue monitoring queries can fail with a MySQL syntax error. The SQL text built before the ORDER BY or LIMIT clause does not always end in whitespace, so the keyword runs into the preceding token. Sorting or paging the queue monitoring lists, and the shared paging helper in Queue.Helper, should always produce valid SQL, whatever the WHERE or filter text ends with.

Right now BuildOrderBy returns "ORDER BY {0} {1} " with nothing in front. MonitoringService_GetQueueMonitoring and the other paged query later in the file append that to strSql and then append "LIMIT {0},{1}", also with nothing in front. The trailing space after the order clause keeps ORDER BY and LIMIT apart when sorting is used. But whatever comes before ORDER BY, or before LIMIT when no sort is given, has to end in whitespace on its own. If the filter or WHERE fragment ends directly on a value or a closing parenthesis, MySQL gets something like "...=1LIMIT 0,20" and rejects it. The paging helper in Queue.Helper builds its clauses the same way, so it has the same flaw.

The simplest fix is to put a leading space on both fragments, inside BuildOrderBy and at each LIMIT append. I could instead audit every WHERE builder to make sure it ends with a space, but that is fragile and easy to break again. A few doubled spaces are harmless to MySQL, so I add the space in BuildOrderBy, at both LIMIT sites in this file, and at the matching ORDER BY and LIMIT appends in the helper. A test should build a query whose filter text ends with no trailing space. It should check that the final SQL has whitespace before ORDER BY and before LIMIT, both with and without a sort column.